Friend quietly hides failures. If a listener fails during SetPictureU or Refresh, nothing is logged. In ParseHighScores, one bad score entry appears to shift every later score onto the wrong level. Errors should show up in the log, and each score should stay on its own level.

Both OnInit invocations, in SetPictureU and in Refresh, sit in a bare catch with an empty body. A listener that throws, such as a Player avatar callback that has gone stale, disappears without a trace. I'll catch Exception and write a Debug.LogError tagged with the method name and e.Message, matching the existing "[Friend] [Method]" style. I won't rethrow, because one bad handler shouldn't break picture loading or the refresh.

In ParseHighScores, a part whose split gives fewer than two fields is logged and skipped with continue. It looks like lvlPos is only advanced further down the loop body, so the skip leaves lvlPos behind the index. The next valid score then probably lands on the previous level's slot. I'll increment lvlPos before the continue so positions stay aligned with the parts. I still need to check that nothing else in the loop depends on lvlPos lagging. A test should feed a malformed middle entry and check that the later entries keep their own levels.